Interactive sessions stall when a device asks a question whose prompt ends in a bracketed default followed by a colon, for example "Destination filename [startup-config]:". The session doesn't see this as a prompt waiting for input, so it keeps waiting instead of answering. Such default-value prompts should be detected the same way Y/N, password and login prompts already are.

QuestionAtEnd only matches a small set of endings at the tail of the buffer, allowing trailing spaces or tabs: "[Y/N]" or "(Y/N)" with an optional colon, a "(yes/no...)" group, "Password:", "Username:" and "Login:". Network gear often asks for confirmation with a bracketed default value, such as a filename or address in square brackets followed by a colon. None of those alternatives cover that form. PromptAtEnd matches a bracketed token at the end, but it needs the brackets to end the line. So a trailing "]:" falls through, and the reader never treats the output as a pending question.

The smallest fix is one more alternative in QuestionAtEnd: a literal "]:" at the end. I won't try to match the whole bracketed text. The contents vary too much, and "]:" at the very end is already a strong signal. One risk is that a shell prompt ending in "]:" could now be classed as a question. How callers act on QuestionAtEnd still needs a check. Tests should pin down that "Destination filename [startup-config]:" with trailing spaces matches. They should also confirm that "[Y/N]:" still matches and that a plain "[router]" prompt does not match QuestionAtEnd.